When the GPS integration task throws an exception, its continuation fails without telling the user. The spinner hides but no failure message appears. A faulted task should be reported like an ordinary failure, with an error dialogue that gives the underlying exception's message.

The continuation runs after the GPS integration task. It hides the spinner and then reads t.Result to decide between the success path, which includes m_PostProcessingAction, and the failure dialogue built from errorMessage. If the task is faulted, reading t.Result throws an AggregateException inside the continuation. That exception is probably swallowed, so the user never sees the error dialogue. Re-enabling the controls comes after the if/else, so it is probably skipped as well.

I plan to check t.IsFaulted before touching Result, so a faulted task falls through to the existing else branch. In that case errorMessage is probably empty or stale, so the dialogue should show t.Exception.GetBaseException().Message instead. That gives the innermost cause rather than the AggregateException wrapper. I'm leaving cancellation alone, because a canceled task would still throw on Result, and that needs a separate look. A test should fault the task and check that the error dialogue shows the inner exception's message and that the controls are re-enabled.